The balloon cannot be steered during play. A player who picks "keyboard" in the menu should move it one lane per press of the left or right arrow. A player who picks "mouse" should move it by clicking the left or right half of the screen. Choosing "play" should leave it still. It must stay within the lanes from -2 to 2, and the lane tracked for collisions must follow it.

Right now Hnadle only resets `time` and `flag` and has an empty virtual `Main`, so nothing reads input each frame. The balloon's x never changes, and `lives.col` never learns which lane the player is in. I'll add a virtual `Update` so subclasses can still override it. It moves one lane per discrete press, using `GetKeyDown` and `GetMouseButtonDown(0)` rather than held input, and each source is gated on its mode flag. Keyboard steering applies only when `Keyboard.key == 1`, and mouse steering only when `Mouse.mouse == 1`. A click counts as left when `mousePosition.x < Screen.width / 2` and as right otherwise, so the two directions never fire together.

The edge cases are the bounds: I step left only while x is above -2 and right only while x is below 2. I then write the new x back, keep y and z, and set `lives.col` to `(int)x`. The test harness's key table probably also needs entries for the left and right arrows so tests can press them. A test should check that repeated presses stop at 2 and that clicks on either half move the balloon one lane each way. It should also check that after "play" neither a key nor a click moves it.